The player's money is kept in two private fields of the game data class. One is an int, and the other is a long simply called "Money2". It is not clear from that name that the long holds the part of the money balance above the int cap of 2100000000.

Anyone reading the load, save, PlusGoods or Money property code has to reverse-engineer the split to understand it. The long field needs a name that says what it holds. Behaviour must stay exactly the same, and existing save files must keep loading.

Money lives in two places in this class. `m_Money` is an int that holds the capped part, and it is always read and written through `CUtile.EncodingAndDecodingInt`. `m_Money2` is a long that holds whatever is above 2100000000.

Several places split or join the two:
- The `Money` setter puts the whole amount in the int when it is at most 2100000000 and zeroes the long. Otherwise it clamps the int to 2100000000 and puts the rest in the long.
- `PlusGoods` does the same split, using `Math.Min`.
- The `Money` getter returns the decoded int plus the long, except in ghost mode, where it returns `m_Goods.Money`.
- Load and the goods-restore path rebuild `Money` as the decoded value plus the long.

The name `m_Money2` hides all of this. It reads like a second currency or a backup copy, not an overflow bucket.

The fix is a rename to `m_MoneyOverflow`, which states the role directly. I considered folding everything into a single long balance, and the code almost suggests it. I am not doing that here. The int half goes through the encode/decode helper, and the save format writes the int and the long as separate entries. Merging them would change the file layout and touch that helper's use. The goal is readability with no behavioural or format change, so a rename is the right scope.

The save path writes the long with `fp.Write` right after `m_PetOpenCnt` and before `m_AutoSpiderKillCnt`. The load path reads it with `ReadInt64` at the same position. Renaming a private field changes neither the type nor the order, so old save files read the same bytes into the renamed field.

Every reference has to move together:
- the declaration
- the load read and the two `Money` reconstructions under `bIsLoadFromFile` and `m_bIsUseGoods`
- the save write
- `PlusGoods`
- the `Money` getter and both branches of its setter
- the restore method near the end

The field is private, so the compiler should catch any missed use inside the class. I still want to search the project for the old name in strings or reflection-based serialization, which the compiler would not flag.

Edge cases stay as they are. A total of exactly 2100000000 still leaves the overflow at zero because the setter compares with <=. In ghost mode the getter still ignores both fields.

A test should save a game with a balance well above 2100000000 and reload it. It should then assert that `Money` returns the same total, and that the int part is capped while the remainder is preserved. A second check should load a save file written before the rename and confirm the total is unchanged. That pins down that the on-disk order and width did not move.